The role permission page (Rolepower.aspx) only lets an administrator tick four rights for a role: add, view, delete and modify. Management pages also check the other PowerType rights, such as audit, other operations, returns and custom. No role can be given those, so its administrators are refused pages like the dynamic template management page. All eight rights should be grantable from that page.

Right now `grid()` in the role-permission page builds its tree from two parallel arrays. `names` lists 添加, 查看, 删除 and 修改, and `types` lists Create, View, Delete and Modify. Each node's value is the integer of the PowerType, and the nodes the role already has are ticked. The admin pages, though, check the full set of PowerType values, so a role cannot hold the rights behind PowerType.Audit, 其他, 退货 or CustomPower8. A page like Mo_Dynamic_Manage.aspx, which checks the audit type, therefore cannot be opened by anyone relying on roles. I'm extending both arrays to all eight types, keeping the labels in step. Adding nodes to the existing arrays is cleaner than special-casing per page, and the save path probably already writes whatever values are checked.

The summary notes that login in Admin/Default.aspx grants rights by single-digit OperateCode, so all eight values need to stay single-digit. I still need to confirm that against the enum. The test should create a role and tick the fifth node (index 4, TreeView1_cs_4). It then asserts that the stored OperateCode is exactly 5, which pins the node order to the enum values. Finally, it signs in as an administrator holding that role and checks that the dynamic management page no longer shows "没有查看该页面的权限".